The zone constraints file imports many namespaces it no longer uses, such as logging, transaction processing, LOV, web-server resources and ECC utilities. This drags in extra dependencies and gets in the way of exercising the zone rules under a lightweight unit-test host. Trim the imports to what the code actually needs.

The Zones constraint file opens with a long list of using directives. Many of them no longer seem to be referenced: BL.Core.Operation, CustomizationConstraint.TransactionProcess, FunctionalityDefinition, the two CommonLog namespaces, Constraints.LOV, WebServerResources.Common, Constraints.UtilityECC, and the COMMON_CMD_STATUS alias. I want the zone rules to run in unit tests against a small in-memory codeplug. That is easier if this file names only what it uses, so the test project probably does not need to reference those assemblies. I am keeping CustomException, BL.Core.Interface, CommonDBConstants, EntityModel, Consts, ASTRO.Utility, ConfusabilityBridge, Constraints.Utility and ResourceRepository. I am cleaning neighbouring constraint files the same way.

I need to confirm that nothing still uses the COMMON_CMD_STATUS alias. I also need to check that no extension method or helper from a dropped namespace is picked up silently. Losing one either fails the build or changes overload resolution, and the build only catches the first case. Tests should load zones with channels and confirm the zone and channel rules still evaluate as expected.